In the content editor class, the private field behind the WorkerManagerDialogFactory property is named m_pdf. The name says nothing about what it holds, so readers have to trace the property to learn its meaning. The field should carry a name that matches the property and the worker manager dialog factory it stores.

The class keeps an IGenericClassFactory<IWorkerManagerDialog> in a private field called m_pdf. The public WorkerManagerDialogFactory property only reads and writes that field. Nothing in the name "pdf" points to a worker manager dialog, and it is unclear what it was meant to stand for. The other fields, such as m_content, m_tempPath and m_msgDlg, describe their contents. I am renaming it m_workerManagerDialogFactory so it mirrors the property name. Shortening it to something like m_wmdFactory would just swap one opaque abbreviation for another. The same kind of local-name cleanup is happening in several other files at the same time.

The field is private, so the public property stays exactly as it is and callers are unaffected. I still need to search the rest of the class for other reads of m_pdf beyond the property accessors, and update them, or the class will not compile. Behaviour does not change, so no new test is needed. A successful build and the existing tests are enough to confirm the rename is complete.